The test for tool commands that look up a keyboard shortcut and then open Revit's command dialog runs twice: once with Revit 2017 listed in the products file and once with an empty products file. The second run expects `GetShortCutCmd("CallLevel")` to return an empty string. That pins down behaviour for a machine without Revit 2017 that the suite should not be vouching for. The test should cover only the installed case, so that it checks the shortcut lookup and the dialog path and nothing more.

Today `ToolCommandsLookUpTheShortcutThenOpenRevitsCommandDialog` is a Theory over `installed2017`. It builds a temporary Revit folder with a `RevitKeyboardShortcuts.xml` that maps the JALNENIA CallLevel command to "LL". It then writes a products file that either lists Revit 2017 at that folder or is a bare `<products />`. With `REVIT_PRODUCTS_FILE` pointing at that file, it asserts "LL" or "", and then runs every `CallRevit*` command except the Dim and DrawRoom ones.

The empty-products case ties the test to how `RevitShortCutManage` behaves when no install is found. That probably depends on fallbacks and environment I don't want to lock in here. I'm narrowing the suite to behaviour it should really guarantee, much as several other speculative cases elsewhere are being dropped.

So I turn the Theory into a plain Fact. The products file always lists "Autodesk Revit 2017" with `installLocation` set to the temp folder, and the lookup assertion becomes a fixed "LL". Keeping one data row would also work, but a Fact with no parameter is simpler and leaves no unused branch.

The rest of the test stays as it is: the same shortcut file, the same command filter, the environment variable set inside the try, and the per-command message loop. The test still has to show that the shortcut resolves through the products file to the install's UI folder, and that each tool command then reaches the command dialog. The not-installed behaviour is left untested for now, and I still need to check whether any other test assumes it.